The gameplay tests' helper that waits for a live animal in front of the weapon camera picks one that is in front on the current frame. A click fires on the next frame, when the animal has moved on, so shots meant to hit can miss and the tests that depend on a hit become unreliable. The helper should return an animal that will still be in front when the shot lands.

AnimalInFront steps EngineLoop one Frame at a time, up to 2000 frames. Each frame it returns the first NormalDuck under DucksManager tagged "Animals" whose current x is within 3 of WeaponCamera's x. Callers such as the game-over test then call Fire. The shot probably resolves a frame later, once the animal has moved by its per-frame step. Near the edge of that window, the animal can have left the camera's line, so the hit is missed.

I plan to predict where each animal will be on the next frame instead. I keep each animal's x from the previous frame in a dictionary keyed by the animal, and extrapolate linearly as 2x minus the last x. I then compare that estimate with the camera's x using a tighter 2.5 margin, which leaves some slack for the estimate. An animal seen for the first time has no previous position yet, so it is skipped until it has been seen for one frame. I record its position after the check so that the comparison always uses the previous frame's value. A test should pin down that Fire, called right after AnimalInFront, counts as a hit rather than a miss.